In the Executor, the success checks after a business engine's Cut, Paste and transactional actions compare the returned ReturnCode against a bare literal 0. The rest of the code expresses executor outcomes through named constants, so these spots are hard to read and would silently break if the success code ever changed. The wanted outcome is that they use the shared "executor OK" meaning consistently.

In the cut and paste paths, the ActionResult returned by myBE.Cut or myBE.Paste is checked with ReturnCode == 0. The transactional loop does the same with oActionResult. Only on that success branch is a UserActionItem built and added to the macro action, tied to iMacroAction or iTrxMacroAction. The literal 0 assumes success is encoded as zero. That makes these three sites the odd ones out wherever the project compares against Constants.EXECUTOR_OK, and they would quietly diverge if the success value were ever redefined.

I'll swap the literal for Constants.EXECUTOR_OK in all three places and leave the branch bodies alone. I still need to confirm that EXECUTOR_OK is 0 and has a type comparable with ReturnCode. If it is 0, behaviour stays identical and only the intent becomes explicit. I'll also search the file for other ReturnCode == 0 or != 0 checks so the convention is applied everywhere, not just here. For tests, a successful Cut, Paste and transactional action should still record exactly one UserActionItem on the macro action, and a non-OK return code should record none.